The billing code in this file carries small bits of noise that make it harder to read. Two DisplayMessage statements end in a doubled semicolon. Two calls to GetTradeWasteFieldKey cast Acctsrv.ServiceOptions to IServiceOptions before reading ServiceOptionsKey, which appears to be redundant. The wanted outcome is plain statements with no stray empty statements or needless casts, and no change in behaviour. This is part of a wider cleanup of redundant casts across the billing module.

In the date-range check and in the edit path that handles result code 9103997L, the DisplayMessage call is followed by an extra semicolon. That is an empty statement and does nothing, so I only need to drop the second semicolon. In the two trade-waste blocks, the account service is fetched from CompList by _ACCOUNTSERVICE and cast to IAccountService. Then ServiceOptions is cast to IServiceOptions before ServiceOptionsKey is read. The casts elsewhere in this cleanup, on TWVehicleReg, IComponent and the long on AppletResultCodes, suggest the declared types already fit. So I expect the ServiceOptions property on IAccountService is probably already typed as IServiceOptions, or as something that exposes ServiceOptionsKey.

I still need to confirm that before I remove the cast. If the property is typed more loosely, removing the cast breaks the build. If the property type declares its own ServiceOptionsKey that hides the interface member, a different member could be bound. The explicit cast would also throw on a type mismatch, whereas member access would not, so I should check the declared type rather than assume it. The null check on Acctsrv stays as it is. Neither version guards against a null ServiceOptions, so that behaviour does not change. No logic changes here, so a clean compile plus the existing tests around the date-range validation and the trade-waste field key lookup should be enough to pin it down.